Setting AutoSave on the model component database loses data. Switching it off drops unsaved changes instead of writing them, and switching it back on does not write changes made while it was off. Pending changes should be written on both transitions.

Today the AutoSave setter assigns m_autoSave first and only then calls InnerSave when m_previousAutoSave was true. Because InnerSave checks the new value, it writes only when AutoSave stays true. Turning it off skips the write, so pending changes are dropped. Turning it back on does nothing, because the previous value was false. The cause is the order: the guard looks at the old value, but the save runs under the new one.

I'll call InnerSave before the assignment when m_previousAutoSave is true, so it still sees AutoSave on. Then I'll assign the value and call InnerSave again unconditionally, which writes only if the new value is true. That covers the off-to-on flush. On the very first assignment m_previousAutoSave is false, so nothing is written before switching. Setting true to true now saves twice, so I need to check that a second InnerSave with nothing pending is cheap and harmless.

Tests should cover four cases. Edits followed by turning AutoSave off are persisted. Edits made while off are persisted once it is turned back on. Off to off writes nothing. The first assignment behaves as described.